Fetching the list of wireless networks from a device never works. The wizard reports no access points even when the device has finished scanning and has networks to offer. Scanning the local PC's networks also misbehaves: networks pile up across interfaces and repeated scans, and the code can crash when the adapter is not associated with any network, because the SSID or BSSID is empty. The wizard should show the device's scanned networks once they are ready, and the local list should be correct and free of crashes.

The device polling loop in DeviceWifiSettingsService has its result checks the wrong way round. It only parses when get_wifi_access_point_information returns RESULT_BUSY, and it keeps looping while the result is not RESULT_BUSY. So an RESULT_OK response with real data is thrown away, and a busy device ends the loop. I'll parse on RESULT_OK and keep retrying only while the result is RESULT_BUSY and numberOfAttemptsCurrent is below numberOfAttemptsMax. That way any other error code also ends the loop instead of spinning. The parse currently goes through Application.Current.Dispatcher.BeginInvoke, so it runs later and asynchronously. Whoever raises WirelessNetworkListDiscoverComplete may see an empty list. In a unit test there may be no Application at all. I'll call ParseWiFiInformation directly so the list is filled before the method returns. Any UI marshalling probably belongs with the event subscriber. I still need to check that nothing in ParseWiFiInformation touches UI objects.

For the local scan, AccessPoints is never cleared, so networks collect across interfaces and across calls. I'll clear it before the foreach over wirelessNetworks. The comment says it holds all interfaces so far, each network once, but the clear sits inside the per-interface path. I need to check that it doesn't wipe earlier interfaces' results when there are several adapters. When the adapter isn't associated, dot11Ssid.SSID can be null, and GetStringForSSID would fail on it. So I'll skip the current-access-point match in that case. GetStringForBSSID should treat null bytes as an empty buffer instead of reading Length.

The test builds the service with its test flag and subscribes to WirelessNetworkListDiscoverComplete. It then calls FetchWirelessNetworksFromDevice and checks that the SSIDs come back in order ("Office-WLAN", "Office-Guest", "Lab") and that the third entry's BSSID is "0012ab34cd58". That covers both the fixed condition and the synchronous parse.